The view-building helpers that create text and password inputs declare a local variable, fill it in, and then return it on a separate line. This adds noise without purpose. The helpers should read as plain factories while producing exactly the same controls, so the file is easier to scan.

Right now CrearTextBox and CrearPasswordBox each build their control with an object initializer. The initializer sets Text (only for the text box), Height 42, padding, the brush built from FromRgb(27, 61, 89), and a border thickness of 1. The result goes into a local named textBox or passwordBox, and that local is returned after a blank line. Nothing reads or changes the local before the return, so it is pure ceremony. I'll return the initializer expression directly and keep every property value as it is. The fully qualified System.Windows type names stay as well. Shortening them depends on the file's using directives, which I'd have to check first, and it isn't needed here.

Behaviour can't change, because the object that gets created is identical. The default parameter texto = "" and the parameterless CrearPasswordBox signature stay the same, so no caller needs touching. A test only needs to confirm that the returned controls still carry the same Height, Padding, border brush colour and thickness, and that the text box shows the text it was given.